The pattern variable in the vehicle quality search branch of the data access code has an unclear name, `vqsParameq`, which makes the parameter mapping harder to read and review. It should get a clear, readable name. Behaviour must stay exactly the same: the same search fields reach the same procedure parameters.

When the parameters object is a `VehicleQualitySearchParameters`, the branch copies six values into the collection. `DivisionCode` goes to `p_divisionCode`, `ModelCode` to `p_modelCode`, `ExteriorCode` to `p_exteriorCode`, `AccentCode` to `p_accentCode`, `VehiclePartID` to `p_vehiclePart` and `ColorName` to `p_vehicleColorName`. The pattern variable is called `vqsParameq`, and it is unclear what that name is meant to say. I want to rename it to `vqsParameters`, which matches the type and reads naturally next to the other parameter handling. This goes along with similar tidying elsewhere, such as `stuff` becoming `scaleResponse` in `ParseResponse`.

The rename is purely local. The variable is only definitely assigned inside the `if` block, so nothing outside it can use it. The mapping stays the same. So does the fallback when the object is not that type: every search field is left null, as the comment above the block explains. I should check that the new name does not clash with another local in the enclosing method. Existing tests of the search type should pass unchanged. A useful check is that each property still lands in its matching procedure parameter.